The serial port settings grid does not show the current Parity and StopBits of each port under the names its dropdown offers, and saved settings don't reload reliably. Each port's parity and stop bits should appear as a selectable choice and round-trip intact between saving and loading.

Today the routine that fills CommSource passes Port.Parity and Port.StopBits to Rows.Add as raw enum values. The grid, though, shows these columns using the names in Items and AlternateItems. The stored cell value therefore probably doesn't match any dropdown entry. The load path in BridgeUtilities compounds this: it runs Enum.Parse on the row text, which works for enum member names or numeric strings but not the display names a user picks. I'll store the display name by indexing Items and AlternateItems with CInt of the enum. On the load side I'll replace Enum.Parse with Array.IndexOf over the same arrays, cast back to Parity or StopBits, so both directions share one mapping.

This only works if each array's order matches the numeric values of its enum. StopBits starts at None, so AlternateItems needs an entry at index zero. I still need to check both arrays for that. A name that isn't in the array gives -1 from IndexOf, which would probably be rejected when assigned to the SerialPort. A test should round-trip every Parity and StopBits value through save and load.